Two option-page controls in RSS2009NG mark ordinary bool members with unmanaged marshalling attributes: the ValidateAndSave return value and the Dispose parameter. Nothing crosses a native boundary there, so the attributes only add noise and a needless InteropServices import. The code should read as plain managed WinForms.

Right now ValidateAndSave has a return-value attribute marshalling its bool as a one-byte unsigned value, and the Dispose override puts the same attribute on its disposing parameter. Both need System.Runtime.InteropServices. These are managed virtual methods called by WinForms and by our own page code, never through P/Invoke or COM, so MarshalAs has no effect at runtime. It is leftover clutter that suggests an interop contract that does not exist. I am taking the attributes out in both page files together, since the other page has the same pattern. I am not wrapping or rewriting anything else.

Nothing observable changes. Signatures, overrides and the bool values stay the same, and the disposal and save bodies are untouched. After removing the attributes I need to check that nothing else in each file still uses InteropServices before I drop the using directive. It probably doesn't. A build that compiles cleanly is the main check. A quick test could confirm that ValidateAndSave still returns the same results and that disposing the controls still releases their components.